The front-desk group arrivals/departures report and the accommodation amount sum build their SQL filters from local enums. These are a reservation status enum and `EProdType`. Other modules (revenue, key statistics, marketing) are moving to the shared enums in `Infrastructure.Common.Enums`. Until this file does the same, its "not cancelled", "in house" and "exclude non-accommodation products" filters can disagree with the rest of the application about which integers those values stand for. Reports could then count different reservations or amounts. These filters should use the same shared definitions as everywhere else.

Right now this file builds several SQL fragments by casting enum members to int and concatenating them. The group arrivals branch excludes `ReservationStatuses.Cancelled`. When `pCheckResStatus` is set, it also requires `ReservationStatusID` to be less than `ReservationStatuses.InHouse`. The departures branch does the same exclusion and, under the same flag, requires equality with `InHouse`. The main select again excludes `Cancelled`. `getAccomAmountSumSQLStr` filters out `EProdType.ProductTypeItem` product types and cancelled reservations. `ReservationStatuses` is referenced unqualified, so which enum it resolves to depends on this file's usings and namespace.

The need comes from the shared enums in `Infrastructure.Common.Enums` becoming the single definition of reservation statuses and product type types. The sibling revenue, key-statistics and marketing code is being pointed at `Infrastructure.Common.Enums.ReservationStatuses`, `ProductTypeTypes` and `ReservationTypes`. Some of those spots were clearly wrong before: one compared against an `ArchivedTemp` status, another against a `NotAssigned` reservation type. If this file keeps its own enums, the same logical filter can emit different integers in different reports. For the accommodation sum, the intent is to leave out non-accommodation product types, so `ProductTypeTypes.NonAccommodation` says that directly. Whether `EProdType.ProductTypeItem` had the same value is something I still need to check. If it didn't, this is a behavioural correction and not just a rename, and I should say so.

I'll write the fully qualified `Infrastructure.Common.Enums.ReservationStatuses` at each use rather than add a using directive. An enum with the same simple name is probably already in scope here. A using directive could make `ReservationStatuses` ambiguous, or quietly keep resolving to the local one. The full path also makes it obvious at each site which definition the SQL depends on. It is verbose inside already long string concatenations, but it is explicit, and it matches what the other modules are doing.

The risky edge case is the arrivals filter with `pCheckResStatus`. It uses `<` against `InHouse`, which relies on the numeric ordering of statuses: everything below in-house must be a pre-arrival state. I need to confirm the shared enum keeps that ordering and that its integers match what is stored in `ReservationStatusID`. Otherwise arrivals will include or drop the wrong rows. The departures filter uses `=`, so only the exact value matters there. `Cancelled` must also match the stored value, or cancelled bookings would leak into both the listing and the accommodation sum.

Beyond this file, any remaining references to the old local enums and `EProdType` should probably be found and moved over too. After that, the local definitions may become dead code, but I'll leave deleting them for a separate look. Another `getAccomAmountSumSQLStr` exists in the revenue code with the same shape, so its product-type filter should end up the same as this one.

A test should generate the SQL strings and pin down the integers in them. The arrivals fragment with `pCheckResStatus` should carry `<` followed by the shared `InHouse` value. The departures fragment should carry `=` with that value. Every `<>` cancelled clause should use the shared `Cancelled` value. `getAccomAmountSumSQLStr` should exclude the shared `NonAccommodation` product type. Ideally, a data-level check against a small fixture should confirm that cancelled reservations and non-accommodation transactions are left out of the results.